The autofill detail dialog keeps a flag named IsCloseWithoutSaving whose value means the opposite of its name. It is False on a fresh open and becomes True after a successful save, and it is assigned the integers 0 and 1 rather than Booleans. Anyone reading the closing logic or the class summary is easily misled about when the main menu and parent label refresh. The flag should mean what it says, and the refresh after a successful insert-mode save should keep working.

Today SendOption sets IsCloseWithoutSaving to 0, relying on the integer-to-Boolean conversion to get False. Save_fillData sets it to 1 once W_AutofillDetail_BLL.Insert succeeds. In insert mode the dialog then closes straight away. FormClosing refreshes GL_MainMenu and the parent label only when the flag is True and _OpenType is OpentypeIsInsert. The behaviour is coherent, but "True" here means "was saved", which is the reverse of the name. The comments have to explain the quirk, and the integer assignments hide the intent.

I could rename the field to something like IsSaved. But the summary describes it as shared state, so other code may read it by this name, and that still needs a look before any rename. Keeping the name and inverting the values is the smaller change. SendOption sets it True, because a fresh open counts as closed without saving. A successful insert sets it False. FormClosing tests for False together with insert mode. The comment beside the insert-mode close and the class summary have to be updated to the new polarity.

The reload path after a non-insert save resets the flag. Under the new meaning that reset should be to False, and I need to check it agrees. Because FormClosing also requires insert mode, a reload in other modes still does not trigger the refresh. Any outside reader of the flag would need the same inversion.

This path only works if Insert actually reports success. The data layer has to return true after a commit, so that is worth confirming. A test should open the dialog in insert mode, save, and assert that it closes and that the refresh runs. It should also check that closing without a save leaves the flag True and triggers no refresh.